When a video card is closed or reset on an LBS-type Mimi (a location-based variant of the AR target), TrackDataController puts the object back under the ordinary tracking target instead of the LBS one. The video ends up in the wrong place or under the wrong parent. It should return to the tracker it belongs to.

Today both places where the controller hands itself back to its tracker set transform.parent to _TrackScript.transform. The first is the else branch that restores the object. The second runs after pausing _MPC when the player is PLAYING. Both then zero the local position and rotation, and the second also sets local scale to one. The class already distinguishes the LBS case through _IsLBSMimi and keeps an _LBSTrackScript reference, but these two paths ignore it. In the LBS case the object snaps onto the regular tracker, which is probably inactive or elsewhere. I'll choose the parent with the _IsLBSMimi flag at both sites and leave the local-transform reset untouched.

I still need to confirm that _LBSTrackScript is always assigned whenever _IsLBSMimi is true, otherwise this throws. A test should close a video on an LBS Mimi and check that its parent is the LBS tracker with a zeroed local transform, and that non-LBS behaviour is unchanged.